The form-field code reaches the same few low-level operations through several overlapping helpers: testing a string for emptiness, turning a Unicode string into PDF text bytes, hex-encoding bytes, and writing a string that may need encrypting. Field export to XML, XFDF and FDF, and the field dictionaries written into the PDF, each call these through different routes. That makes it hard to know whether names, tooltips and values are encoded the same way everywhere. One consistent set of helpers should be used across the forms code, with the bytes written staying the same as today.

Today this field class routes its encoding through four places. Emptiness checks on the exported value and on `_mappingName` go through `PDFUtils.StringIsEmpty`. Text bytes come from `PDFUtils.ConvertUnicodeToPDFEncodedText`. Hex strings for FDF `/T` and `/V` come from `PDFEnc.StrToHex`. The `/T`, `/TM`, `/TU` and `/DA` entries in the two dictionary writers go through `PDFUtils.EncryptString`. Other form classes use yet other names for the same jobs, such as `PDFEncoder.ByteToHex`, `PDFUtils.GetBytes`, `PDFUtils.IsNullOrEmptyString`, `ObjectSerializer.SerializeEncryptionString` and `CryptoHelper.GetHexStringFromBytes`. These are being moved to one set across the forms code, so this file has to follow.

I am taking the target set that the neighbouring form classes are switching to. `String.IsNullOrEmpty` covers emptiness, `PdfCore.PdfUtils.EncodeText` covers text bytes, `PdfCore.PdfUtils.ToHexString` covers hex, and `PdfUtils.EncryptString` covers encryptable strings. Keeping a private wrapper here would only add one more route. The aim is that every field type writes a name, tooltip or value through the same call chain. There is also an obvious temptation to tidy the tooltip check, `Not Me._tooltip Is Nothing AndAlso Me._tooltip <> ""`, into the same `String.IsNullOrEmpty` form. I am leaving it as it is so that only call targets change and the conditions stay put.

The main risk is that a replacement differs from what it replaces. I need to confirm that `PDFUtils.StringIsEmpty` treated `Nothing` and "" as empty and nothing else. If it also treated whitespace as empty, a whitespace-only value or mapping name would start being exported or written as `/TM`. I also need to confirm that `EncodeText` produces the same bytes as `ConvertUnicodeToPDFEncodedText` for both plain and non-Latin text, including whether and when it adds a UTF-16 marker. This matters most in the FDF writer, where the whole assembled object line is encoded again before writing. That line is probably pure ASCII once the name is hex-encoded. But a checkbox or radio value is inserted raw as `"/" & val`, so a non-ASCII export value would reach `EncodeText` directly. Any difference in how that is handled would change the FDF bytes.

The structural behaviour must stay untouched. A field with kids is still written as a container even when its own value is empty, and only children are filtered. FDF numbering stays post-order: with start 5, two leaves get 5 and 6 and the group gets 7. A child with an empty value still writes nothing. `/T` is still written even when the partial name is empty, using the document's security manager. `/TM` is still written only for a non-empty mapping name. The `/DA` string still goes through the same encrypt-or-literal path. The `/DR` and font lookups are not touched.

The other form classes need the same substitution. The signature text builder needs it for its hex, the text and choice fields for `/T`, `/TM`, `/TU`, `/V`, `/DV` and `/Opt`, and the FDF catalog for the `/F` hex. The widget class is being reworked at the same time. Once everything compiles, I should search for leftover uses of the old helper names in the forms code. Whether the old helpers can then be deleted is a separate question that still needs a look.

Tests should compare bytes before and after. I would export a group with two leaves to FDF starting at 5 and check the object numbers, the hex `/T` names and the `/Kids` references. I would also cover a child with an empty value, a checkbox value written as a name, and a text value with non-ASCII characters. For the PDF dictionaries, I would check `/T` with an empty partial name, `/TM` omitted when the mapping name is empty, and `/TU` and `/DA`, with encryption both on and off. XML and XFDF export should also be checked for a field whose value is empty but which has kids.